In the dialog for repeating array columns, pressing OK or Cancel hides the form, but under Mono the modal loop does not end. The main window stays disabled and cannot take input. Both buttons should actually close the modal session so the caller resumes and the main window is usable again.

The form is shown modally, and the doc comment says the call returns only after OK or Cancel hides it. Both the cancel handler and cmdOK_Click finish with only MyBase.Hide(). On .NET, hiding a modal form ends ShowDialog. Under Mono, hiding alone does not end the modal loop. The caller never returns, and the owner window stays disabled. The fix is to set MyBase.DialogResult before hiding: Cancel in the cancel path and OK after the column instances are written in cmdOK_Click. Setting the result is what ends the loop on both runtimes. I keep Hide() rather than switching to Close(), so the instance and its controls survive as before.

The early Exit Sub paths in the cancel handler still return without a result, so the dialog stays open there, as it should. I also update the summary to say "ends" instead of "hides". The settings dialog elsewhere has the same flaw and needs the same treatment. Tests should assert that frm.Enabled is true after clicking OK and that no modal form is still visible.